The generated link builds a `_goto('...')` call from an attribute value that is dropped in as-is. A value containing a single quote or a backslash breaks the JavaScript string, so the link fails. Such values should pass through intact and the link should still work.

Right now `c_apimobile` writes `_goto('`, then the raw attribute value read through `redirectNavigator.MoveToAttribute(runtime.GetAtomizedName(48), runtime.GetAtomizedName(1))` (or an empty string if that attribute is missing), then `');`. All of this goes into one output attribute. The value sits inside a single-quoted JavaScript literal, so an apostrophe ends the string early. A backslash gets read as an escape and changes or swallows the next character.

I want to escape the value for a single-quoted JS string before writing it. Backslashes must be doubled first and quotes escaped second. In the other order, the backslash added in front of each quote would be doubled again and the escaping would undo itself. Only the non-empty branch needs this, since the empty-string case is already fine.

I'm leaving alone the escaping of attribute markup, such as the ampersand and double quote. The output writer probably handles that at the attribute level, but that should be confirmed.

A test should pin down that a value with an apostrophe, a value with a backslash, and a value with a backslash followed by an apostrophe each produce a `_goto` argument that evaluates back to the original text.